The getters that split the combined "value#group" selection in the option-group drop-down controls first copy `base.SelectedValue` into a throwaway local named `groupDetails`. That name is misleading, because the string holds both parts and not just group details. The extra local also makes four near-identical getters noisier to read. Tidy them up so each one returns its part directly, with no change in behaviour.

In each of the two places, one getter returns the group half of the selection and the other returns the value half. Both follow the same pattern. They assign `base.SelectedValue` to a local called `groupDetails`, split it on `OptGroupDropDownList.separator` with `StringSplitOptions.None`, and return index 1 (group) or index 0 (value). The local adds nothing. It is read exactly once, and its name suggests it carries only the group, which is wrong for the getter that takes index 0. I'll drop the local and split `base.SelectedValue` inline. I'm choosing this over renaming the variable because a one-use alias is not worth keeping.

Reading `base.SelectedValue` once either way means evaluation order and results are unchanged. If no separator is present, index 1 still throws, exactly as before. I'm not fixing that here. The branches in front of these else-blocks and the setters stay as they are. The explanatory comment about index 1 giving "c" from "r#c" is worth keeping right above the inline return. The same edit applies at all four sites, and I should check for any other copies of this pattern. A test should confirm that for a selected value like "r#c" the group getter returns "c" and the value getter returns "r" on both controls.